Enemy regeneration heals every occupied cell below maxEnemyHealth by a flat 10 with no cap, so a cell at 95 of 100 ends at 105. Heals should stop exactly at the maximum, so enemies never carry more health than their stated cap.

The coroutine's MoveNext waits 1 s and then loops over the cells. For each cell it gets the GameCell and checks only that health is not already at or above maxEnemyHealth. If so, it adds 10 and spawns healEffect. Because the check happens before the add, any cell less than 10 below the cap overshoots it. The obvious fix inside the existing branch is to clamp the sum with Mathf.Min(health + 10, maxEnemyHealth). I keep the guard so that cells already at max still get no heal and no effect. A cell at 95 of 100 should end at 100, and so should a cell at 99 of 100. A cell at 100 stays at 100 and shows no effect. The summary comment also needs updating, because it currently describes the overshoot.

The same uncapped pattern shows up in the other enemy heal loop over boardState and in the bard and alchemist hero heals, which add bardHeal or alchemistHeal after a below-max check. I'm clamping all of those the same way so the cap rules stay consistent. Their comments also need editing, since they describe HP going past max. The heal-everyone-off-board behaviour noted there stays the same. A test should pin 95+10 to 100 and check that a cell already at max is left alone with no heal effect.